The shared busy flag that keeps firmware updates from running at the same time sits on a class called PackageResolver. That name says nothing about its job, so readers of the update code misread what the flag guards. The holder should have a name that states it is the update-in-progress flag.

Right now every firmware update path takes a process-wide flag. It does this with Interlocked.CompareExchange(ref PackageResolver.captionSet, 1, 0) and gives it back with Interlocked.Decrement. In this file, only the caller that moves the value from 0 to 1 starts the update thread, and the finally block releases the flag. The holder class only holds that one static int, and its summary already calls it the shared update-in-progress flag. The name PackageResolver hints at package lookup, though, which is misleading. I rename the class to UpdateInProgressFlag. The field name captionSet is also unclear, but I leave it as is to keep this step small.

Because the change is only a rename, no behaviour changes. I update every reference in this file and in the other update paths, including the 051 card handler, ReduceStub with its early returns, the IO updater and its release path, and the comment here that names the class. A build is the main check. An existing test, if there is one, should still show that a second request is ignored while an update holds the flag, and that the flag goes back to 0 afterwards.